On machines whose system locale uses a comma as the decimal separator (German, French and others), the game prepare panel shows map markers in the wrong place or fails when it reads "x,y,z" positions from the layout XML. Coordinates should parse the same way on every locale, so the minimap looks correct for all players.

GamePreparePanel reads position strings such as "x,y,z", splits them on commas, and calls float.Parse on the first and third parts. There are two places that do this: one reads the "pos" node's InnerText and trims the first and third parts, the other splits posString. Both pass no format provider, so parsing uses the current culture. When the culture's decimal separator is a comma, a value like "12.5" is either read with the period taken as a group separator, giving a wildly wrong number, or it throws. The stored data is clearly culture-neutral, because the separator between components is already a comma, so the decimal mark has to be a period.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using directive. I considered setting the thread culture globally, but that would change formatting everywhere else, so I'll keep the fix local to the parse calls. Other files that parse floats this way probably need the same check. A test should set a comma-decimal culture, such as de-DE, and assert that "1.5,0,2.25" yields x = 1.5 and y = 2.25 before the map offset is subtracted.